Asking to open the detail view for a DevOps item fails with an exception whenever no part of the app is listening for that request. The call should simply complete quietly in that case. When a listener does handle the request, callers should still wait until it finishes.

Today SendOpenDetailViewMessage builds an OpenDetailViewMessageAsync and awaits whatever _Messenger.Send returns. That is probably the request message itself, and awaiting it awaits its Response. If no recipient replied, the messaging library most likely throws instead of handing back a task. So any time the detail view isn't registered, for example before a window exists or in a context without one, the caller gets an exception rather than a no-op.

My fix is to send without awaiting, check HasReceivedResponse, and await Response only when a reply exists. I prefer this to catching the exception, because it checks the condition directly and does not hide real failures thrown by the handler's own task. The doc comment needs to say that we wait only when a reply was given. Tests should check two things. With no recipient registered, the call must complete without throwing. With a recipient that replies using a pending task, the returned task must not finish until that reply does.